The bill report ignores the XML file name it is given whenever a Temp_Client_Dat.xml file sits in the download folder, and reads that file instead. Reports then show stale or unrelated client data. The report should always load the data file the caller names.

Right now the report method builds its DataSet by checking whether Temp_Client_Dat.xml exists under BLL.bllBase.getDownloadPath(). If it does, it reads that fixed file. Only when the file is absent does it read GetDownloadFilePath(xmlFileName), which is the path that goes through the containment check. So a file left in the download folder quietly replaces the caller's input for every request. That looks like a leftover testing shortcut. The confirmation statement service elsewhere has the same kind of fixed-file shortcuts and is being cleaned up too. The fix is to drop the special case and always read GetDownloadFilePath(xmlFileName). Keeping the check behind a flag would leave the override in place, and nothing should depend on it.

After this, a Temp_Client_Dat.xml in the download folder has no effect. Any workflow that drops that file probably needs a look. A test should place a Temp_Client_Dat.xml in the download path, pass a different valid xmlFileName, and assert that the DataSet holds the named file's data. It should also cover a name that fails the containment check, to confirm it still goes through GetDownloadFilePath.